The shared line and ring helpers behind our ability effects (Grimmjow, Uryu, Ulquiorra, Orihime) are named W06Kit and W06BurstFx. The "W06" label is opaque and tells readers nothing. Give them a meaningful name so the effect code reads clearly, with the visuals unchanged.

Each effect class builds its LineRenderers through W06Kit.Line, and many also use W06Kit.Ring, W06Kit.Across or W06BurstFx.Spawn. GrimmjowPanteraFx does this for its six claws and its tail. The prefix is unclear and doesn't describe the helpers. They are used heavily by the Orihime-themed effects, which share the OrihimeWarm and OrihimeGold palette, so I'm renaming the helper class to OrihimeKit and the burst to OrihimeBurstFx. I'm not adding aliases or wrappers: a leftover old name would just keep the confusion alive.

This is a pure rename. Every call keeps its point counts, loop flags and arguments, so nothing should look different in game. Every file that references the old names has to be updated together, including the definitions, which live somewhere I still need to check. A clean compile with no remaining W06 references is the real test. After that, a quick in-game look at one claw effect and one burst confirms the visuals match.